The game server doesn't build because many enum member names no longer match what the code uses. The GameChannel members used for the default/unchanneled account format, for example, are different now. Registration and dist binding should format accounts under the plain "no channel" identity again, so they line up with login verification.

Two calls in this file format an account with GameChannel.Default before sending I4002_AccountGuid to the LoginServer. One is in the registration path, after CreateAccount succeeds, and the other is in RegisterDist. The channel enum has been reshaped. VerifyLogin now dispatches unchanneled accounts on GameChannel.None instead of User_None, and Hive, YS and ZK replace the older names. Both sites here should use GameChannel.None. That way the account string written at registration and dist binding carries the same channel tag that ChannelHelper.GetChannelType later reads back to pick VerifyLoginNone.

I'm not adding an alias or keeping Default around. That would leave two names for one meaning, and the rest of the codebase is moving to the new names anyway. Other sites still need a sweep: theme open types, chip types, equip types and secret-map node types were renamed too. I should also confirm that None maps to the same underlying value and prefix that Default produced, because otherwise existing stored accounts would stop matching. A test should register an account and then verify that GetChannelType on the formatted string returns None.